The upload routine assembles the request address in a local variable called `Cal`. Nothing about that name says what the variable holds, so the percent-encoded JSON builder is harder to read and review than it should be. I want the variable named for what it actually contains. The request sent to the server must stay exactly the same, byte for byte. The goal is only to make this code easier to follow before anyone touches its encoding or loop logic.

Right now `Cal` starts as the "/devices/f710/" path with a `?json=` query whose JSON is percent-encoded by hand. It collects the device id, date, location, key placeholder and lot. The loop over `Title` then appends one `ValueN` object per entry, with a comma after every entry except the last (`i < Title.Length - 1`). After the loop it closes the braces with `%7D%7D`. Only then is the string joined to the base address to build the `Uri`. The name `Cal` fits none of this. It could be read as "calibration" or "call", and a reader has to trace every append to learn what it holds.

I'm choosing `pathAndQuery` because it says exactly what the string is: everything after the host, the part that gets glued onto the base address in the `new Uri(...)` call. That matches the term `Uri` itself uses for that part of an address. The code also suggests other names, but they are wrong. `uri` would clash with the `Uri uri` built just below, and the string is not a full address anyway. `json` is wrong because the string also carries the path and the `?json=` prefix.

This is a rename of a local variable, so nothing outside the method depends on it. I need to catch every use: the initial assignment, the append inside the loop, the comma append, the closing append, and the `Uri` construction. The encoding, the comma rule and the exception behaviour all stay as they are. A test should pin down the exact `Uri` string for fixed inputs with at least two titles. It should check the separating comma, the absence of a trailing comma and the closing `%7D%7D`, so that any accidental change to the output is caught.